The script editor and the script compiler each decide on their own whether a command runs on to the next line, and the two rules are not written the same way. The editor's rule does not require the trailing comment to share the message's line, while the compiler's does. Both should follow one rule and group lines identically, so that what the editor shows matches what the compiler builds.

Today the compiler has two private helpers, `Last` and `RunsOn`. `RunsOn` treats the table as running on if the last lexem is a `SCRIPT_MSG`, or if it is a `SCRIPT_COMMENT` preceded by a message with the same `LNumber`. The editor has its own inline copy of the idea. It drops a trailing comment when there are more than one lexem, then checks for a message, with no line-number check. Two hand-written copies of one grouping rule will drift apart, and the editor's grouping would no longer match what gets compiled. I'll put a single `RunsOn()` on `CLexemTable` itself, with the compiler's line-aware logic, so the editor and the compiler both call it. The table owns the lexems, so the rule belongs there rather than in a helper on either side.

With `RunsOn` moved, `Last` has only one remaining use, the check for a lone added comment. When exactly one lexem was added it sits at index `before`, so I can read `table.LexemTable[before]` directly and delete `Last`. The empty-table case needs care: the new method must guard `n > 0` before reading the last lexem. Tests should pin down that message-then-comment on one line runs on, that a comment after a message on an earlier line does not, and that the editor and the compiler agree on such scripts. The test helper's `Call` is unused once `Click` goes through the existing `Click(Form, handler)`, so I'll drop it.